The shared checkbox editor in the property grid outlives this window, yet the window never detaches its checkbox handler when it closes. Each open/close cycle leaves another stale handler firing on closed windows and keeps them alive. Closing the window should fully disconnect it from the editor.

Closing this window currently only points the main property grid back at the selected template's FilterParameters, or at null when no template is selected. The window's CheckboxEditor_CheckBoxChecked handler was presumably attached to the MLCheckboxEditor found in App.Context.CustomEditorCollection. That editor is shared and lives longer than the window, so its CheckBoxChecked event keeps a reference to every closed instance. Later clicks then run the handler once per window ever opened, against controls that are gone.

I'll unsubscribe in the same close path. I'll look up the editor the same way, by EditorType == typeof(MLCheckboxEditor). The lookup is null-tolerant, because the collection may not contain that editor. Removing a handler that was never added does nothing, so this is harmless. Where the handler is attached still needs a look, to confirm it attaches only once per window. A test should open and close the window twice, toggle a checkbox, and see the handler run for no closed window.